Two start-up paths break. A guest who reaches the map, hits a connection problem and presses Reload is silently logged in through Facebook instead of staying a guest. Separately, a Facebook player whose friends list from the server already includes themselves never reaches the map. Both should load the map normally, with the guest staying a guest.

In Login, whenever PlayerModel.Instance.player.user_id is non-empty, FbLogin() runs automatically. After a reload, the guest's player object still carries a user_id from the earlier session, so this branch fires and the guest is turned into a Facebook user. I need a signal that tells a true first launch apart from an in-game reload. Text loaded into TextUtil.Instance.lang probably survives a reload and is empty on a cold start, so I require lang.Count == 0 for the automatic Facebook login. Otherwise the register UI is shown. This is cheaper than adding a new session flag, though I should check that nothing else clears lang during a reload.

In ApplicationInitCommand, the player is put into PlayerModel.Instance.friends with Dictionary.Add. That throws when the server has already listed the player among their friends, which aborts the init. Assigning by indexer overwrites the entry instead, and the player object ends up as the stored entry either way.

The tests should pin down two things. First, after Reload on MapScene, user_type is still "guest" and no "fb" record exists for 100001. Second, with PlayerAmongFriends set, MapScene loads and friends["100001"] is the same object as the player.